When the host boots the intro scene, the intro's dancer animator controllers (ballet, hip-hop, boy) cannot be loaded from resources. The intro therefore cannot play its poses through to style selection. Headless runs should provide these controllers so the intro plays end to end under tests.

Today the host's resource setup registers the microphone object, with an animation clip added for each of a set of clip names, and stops there. Nothing is registered under BalletIntroAnim, HiphopIntroAnim or BoyIntroAnim. The intro probably loads those controllers by name for its dancers, so they are missing when the intro plays. The new intro tests tap a dancer and expect her pose data, for example CA_Intro_HiphopPose, to become the current animation, and that probably depends on the controller holding a clip with that name.

I could list the clip names for each controller by hand, but that list would drift from the game. I'll give each controller every clip name that the game's animation catalogue, GameAnimatorData, declares. I'll read its CCAnimationData fields by reflection, take each clipName, and use Distinct so that shared names only go in once. One controller per name keeps the intro's three controllers separate. A test should pin down that tapping "hiphop" sets the pose and enters the Map scene after about three seconds.